Comparing or passing SPLXRefObjectType values where an XRefObjectType is expected currently needs explicit casts, some of them double casts through Enum. The noise makes cross-reference code harder to read and maintain. Call sites should be able to use the SPL values directly.

Right now IsInterfaceMember and IsLabel compare GetXRefObjectType() against SPLXRefObjectType.InterfaceMember and SPLXRefObjectType.Label by casting through Enum and then to XRefObjectType. A single explicit cast to XRefObjectType, without the Enum step, shows up elsewhere in cross-reference code: DefaultValue construction, the object-type mapping helpers, PlainHierarchyObject creation, and the undo/redo identifier mapping. The cause is that SPLXRefObjectType and XRefObjectType are not directly comparable or assignable, so each call site has to convert by hand. I plan to make SPLXRefObjectType convertible to XRefObjectType implicitly, probably with an implicit conversion operator. That beats adding helper methods or keeping the casts, because every call site then reads naturally.

The comparisons need to stay value-equal. The implicit conversion must produce exactly what the old cast produced, so GetXRefObjectType() == SPLXRefObjectType.Label behaves as before. The definition of SPLXRefObjectType and its conversion still need a look to confirm this. Other usages, including the ones that cast the result of GetCodeBlockType and the IsMemberType checks, switch over in the same pass. A test should check that an object reporting the Label or InterfaceMember type is still recognized, and that other types are not.